Moving a policy to a different portfolio reports an error when the policy had no previous portfolio (CarteraId 0), even though the move itself is saved. The operation should report success in that case, so callers and users stop seeing a false failure.

At the end of the method, the move has already been saved by an earlier call. A second SaveChangesAsync then persists the deletion of the old portfolio, and the response is OK only if that second save affects more than zero rows. When CarteraId is 0 there is probably no old portfolio to delete, so nothing is tracked and the save returns 0. The method then answers ERROR for a move that succeeded.

I'll keep the second save as it is and treat CarteraId == 0 as success alongside a positive row count. I won't rewrite the method into one transaction, since that is a bigger change to a flow that works. The save still runs first, so behaviour for a nonzero CarteraId is unchanged: a zero count there still yields ERROR. A test should pin down three outcomes: CarteraId 0 returns OK, a nonzero id whose deletion saves returns OK, and a nonzero id with nothing saved returns ERROR.